The small shop's limited and for-sale lists get a bare UIPanel with no clip area. Their rows are not cut off at the panel's bounds, so rows beyond the visible area show outside it. These lists should clip like the other scrolling lists do.

Today the small shop's registration gives LimitRoot and ForsaleRoot three things each: a DMListView, its m_childPath pointing at the avatar cell prefab, and a plain UIPanel. With no clipRange set on that panel, nothing hides rows that lie outside the view. The same fix is being applied to the other list registrations: the server list, the shop and package lists, the title list, the magic picker, and the List helpers in the room hall and card scenes. So the small shop should match them rather than stay the odd one out.

I'll keep the existing SelectMany over the two roots and only change the panel entry to UIPanel.clipRange=0,0,900,600, the same size the other item lists use. Button lists elsewhere get 900 tall, but both small-shop lists are item lists, so 600 fits. A test should check that each root's UIPanel ends up with that clip range, and that a row placed past the bottom edge is hidden.